The private constant that stands for "no security protocol" in the TLS protocol helper has a stuttering name, SecurityProtocolProtocolNone. It reads like a typo and makes the add, remove, set, contains and filter-or-default checks harder to scan. It should get a clean name that reads naturally next to DefaultApprovedList and DefaultRestrictedList. Every comparison against it must keep exactly the same behaviour: a filtered result of zero is still treated as "nothing to apply", and asking for the system default still counts as none.

The helper declares a private const SecurityProtocolType equal to zero. The doc comment notes that zero is also SecurityProtocolType.SystemDefault, so asking for the system default counts as "none". The constant is used as a sentinel in several places. After Filter, the add path only ORs into Current when something survives. The remove path only stores Current & ~protocols when the result is not zero. The set path only assigns when the filtered value is not zero. The contains check returns false early for zero. FilterOrDefault falls back to DefaultApprovedList when filtering leaves zero. The repeated "Protocol" in the name adds nothing, so this is a naming cleanup, not a behaviour problem.

I am keeping the named constant and only renaming it to SecurityProtocolNone. I considered comparing against SecurityProtocolType.SystemDefault directly, or against a literal zero cast, and decided against both. The comment deliberately calls out that zero doubles as SystemDefault. A dedicated name makes the "empty set" meaning explicit, while SystemDefault would suggest the opposite intent. Because the constant is private, the rename stays inside this class and no callers need to change. I still need to check that nothing in the project reaches it by reflection or by string.

Every comparison and the declaration change only in the name, and the comment stays as it is, so behaviour is unchanged. Existing tests on the helper should simply keep passing. They should pin down four cases: adding Tls | Tls12 adds only Tls12, adding Tls11 changes nothing, a removal that would leave zero is rejected, and FilterOrDefault of a fully restricted set returns DefaultApprovedList.